In the particle shooter, enemy contact damage still hits the player ship while it is supposed to be invincible, such as during a grace period after respawning. This makes invincibility meaningless and can cause unfair deaths. Touching enemies while invincible should cost no health.

In this file, three enemy types run a proximity check in their update. When the distance to screen.PlayerShip.Position is 48 or less, they call TakeDamage(0.5f*difficulty). The comment says this fires on every Update while in range. Nothing in these checks looks at the ship's Invincible state. So any invincibility window is probably only honoured by other damage paths, and not by this repeated contact damage.

I could put the guard inside TakeDamage itself. I don't know what else calls it, though, and whether some damage is meant to bypass invincibility still needs a look. So I'm keeping the fix local. Each contact check also requires !screen.PlayerShip.Invincible, and the 48-unit threshold and the damage amount stay the same. Other enemy files have the same pattern and need the same guard. One of them also damages other ships in range, and there the guard has to test other.Invincible, not the player ship. A test should put an invincible ship inside 48 units and confirm its health does not change. It should then confirm that damage resumes once invincibility ends.